The image editor's form code is full of redundant casts: `(float)` on values already promoted, `(int)` around `Color` channel bytes, `(double)` around operands in mixed expressions, `(int)'1'` for key checks, `(Image)` around a `Bitmap`. They make long expressions, such as the background-colour distance and the letterbox offset, hard to read and review. I want these removed across the editor's form code so the arithmetic is legible. Behaviour must not change. Scale factors, pixel averaging, pen colour choice, key handling and rotation must give exactly the same results as today.

Casts are scattered through this form. The scale computation casts both width and height to float before dividing. Pen-colour selection computes squared RGB distances to `Color.Cyan` and `Color.DarkOrange`, with every subtraction and product wrapped in `(double)`. The coordinate mapping casts `bx`, `by`, `ex`, `ey` to float before dividing by `scale`. The smoothing loop casts each `col.R`/`G`/`B`/`A` to int or double. The key handler compares `e.KeyValue` against `(int)'1'`. `RotateBitmap`'s result is cast to `Image`. None of these casts changes a value. Together they hide what each line computes.

The rule I follow is to keep exactly one cast that forces floating-point division and drop the rest. For `wsc`/`hsc` and the `wsoft`/`hsoft` expressions, I keep the `(double)` or `(float)` on the divisor, so `pictureBox1.Width / (float)pictureBox1.Image.Width` still divides in floating point. I must not drop the cast on both operands, because int/int would truncate and silently break the scale. In `gbx = (int)(bx / scale)`, `scale` is a float, so the division is already floating. In `r2 = (int)(rr / count)`, `rr` is a double accumulator, so dividing by the int `count` stays floating. `x_cen = w / 2.0` relies on the `2.0` literal.

The colour-distance lines need a closer look. Without the double casts, each channel difference is byte minus byte, which C# evaluates as int. The sum of three squared differences is at most three times 255 squared, well within int range. It is then implicitly widened to double for `dcya`/`dwhi`. The `dcya < dwhi` comparison therefore sees identical values and picks the same pen.

The remaining removals are simple implicit conversions. Byte channels widen to int for `Color.FromArgb` and to double when accumulated into `rr`/`gg`/`bb`/`aa`. The literal `255` needs no `(int)`. A char widens to int, so `e.KeyValue - '0'` still yields 1–9 for `checkscale`. `scale * pictureBox1.Image.Width` is float times int, so it is float. A `Bitmap` assigns to `Image` implicitly.

In the frame-copy loop, I replace the unpack-and-`Color.FromArgb` round trip with a direct `setpixel(2, …, getpixel(1, dx, dy))`. That is the one spot where the value passed is not trivially the same object. The ARGB components are identical, but if `getpixel` could ever return a named or known colour, the reconstructed `Color` would differ in identity. I need to confirm that `setpixel` only reads the channel values. It very probably does, since it writes pixels. I also don't touch `colrng`, `getpixel` or `setpixel` themselves. The same cleanup applies to the sibling form files that share this namespace: the alpha-fill, mask, gradient and resize code have the same `(int)col.R` and `(float)`/`(double)` patterns. Four unused locals in the resize handler (`w`, `ww`, `s`, `a`) can go too.

Since the goal is zero behaviour change, tests should pin down outputs rather than structure. I'd check that `scale` equals the minimum of width and height ratios for a non-square image in a differently shaped box, with a non-integer result. I'd check that pen selection picks the same colour for a background near cyan and one near dark orange. The averaging should produce the same `r2`/`g2`/`b2`/`a2` on a small known patch. Digit keys 1 through 9 should map to `checkscale(1..9)`. Rotating a bitmap should still set an image with unchanged dimensions. The frame copy should reproduce every source pixel, including alpha, at the offset position.